The menus tests should check what a player sees and does, not the store's internal logging. The purchase-restore test asserts a store log line on top of the on-screen restore message and failure notice. The dialog test spends steps on Escape, cancel and notice closing that add little. Nothing checks the one path that ends the game: opening the in-game menu, choosing Quit and accepting. The dialog test should be shorter, keep the answers and Escape behaviour that matter, and prove that an accepted Quit really ends the player.

Today the restore test in MenusTests asserts three things after the restore button is clicked: a store log line counting restored purchases, the "Restoring purchases..." message, and the notice that the purchases could not be restored. The first is a detail of how the store reports itself, not something the menu shows. The last two are what a player meets, so I keep those and drop the log assertion. The restore path should then still be pinned by what appears on screen.

DialogsAcceptCancelAndEscapeAndNoticesCloseByTouchOrEscape opens the quit question with Escape. It cancels it by clicking cancelButton, then asks and cancels again with two Escapes. Next it opens the options, restores, closes the notice with a tap, restores again, and escapes out. That repeats itself, and the cancel click and the tap-to-close are probably covered well enough by other tests; I should check that before relying on it. I want the test to say in a few steps what matters. Escape shows "Do you really want to quit?" and a second Escape returns to MainMenuState. In the options, Escape on the restore notice runs its continue action, which leaves the options too. The Ginjah tile, three-button dialog and tweet part stays as it is.

What is missing is the accepted quit. After the tweet the game is in PlayState. From there I go through buttonMenu and buttonQuit, then click acceptButton, and assert EngineLoop.QuitRequested. I check the flag and not the "show" output, because once quit is requested there may be nothing useful left to show. Clicking acceptButton runs the loop for one frame afterwards, which should be enough for the request to be recorded. This has to be the last step of the test, since nothing should run in a player that is quitting. I rename the test to DialogsAnswerEscapeAndQuitEndsThePlayer and add a short comment stating what it covers.

Other tests are being trimmed the same way, with looser string checks and a removed helper. The harness Click command still tries GUI buttons when no object is found. Neither needs anything extra here.